The RTF printing code in this file does not compile cleanly against the current shared municipality type. Its lookup predicates, which pick the print comune and the client's registered and legal-seat comune by code, are typed on an older municipality class rather than the shared Comune type in Applicazione.Common. The file also imports many unrelated namespaces. These should build against the shared type so the municipality lookups used in generated documents keep working and match the rest of the RTF code.

Today CoPrinc and CoPrimo compare an item's Id with Stampa.CodiceComuneDiStampa. CoCpr1Sg, CoCpr1Se and CoCpr1St compare it with Documento.Committente.Recapito.CodiceComune. CoCpr2 and CoCpr2Se compare it with Documento.Committente.RecapitoGiuridica.CodiceComune. All of them take a FileObjectCommune. The sibling RTF files are moving their Citta, CAP, Provincia and Comuni-typed members to Common.Comune, so the collections these predicates filter are probably Comune lists now. A predicate typed on FileObjectCommune would then no longer fit where it is passed. Only the parameter type needs to change. The bodies stay the same, because the comparisons rely only on Id.

The file imports Applicazione.Elettrodotto and its sub-namespaces, Isolamento, the Mappe namespaces, Applicazione.Utils and Utils.Timer. Any of these may define a type with a clashing name, or may not resolve in this project. I am keeping only System.*, Applicazione.Common, Applicazione.Language and DevExpress.XtraRichEdit. With the extra imports gone, plain Comune resolves through Applicazione.Common. The other file uses fully qualified names like Common.Comune instead, which would also work, but here the bare name reads more cleanly once the clashing imports are removed. I still need to check that nothing else in this partial file relied on the dropped namespaces. The summary comment above CoPrinc still describes the shape as FileObjectCommune to bool, so it probably needs a look too.

A test should build a small list of Comune with distinct Ids and set Stampa.CodiceComuneDiStampa, Recapito.CodiceComune and RecapitoGiuridica.CodiceComune to different codes. It should then check that each predicate selects exactly the matching entry, and that the Recapito and RecapitoGiuridica variants do not swap sources. It should also confirm that the generated RTF still fills in the expected municipality names.